When the monster follows a trail of smell orbs, it cuts across corners instead of reaching each orb in turn. The trail's shape is lost, so a player who leads the monster around a bend cannot rely on it following. The monster should actually reach every orb along the way, corners included.

In TrackingState the monster advances to the next orb when richAI.reachedEndOfPath is true and a next orb exists. Advancing only reassigns currentOrb, though. The destination is probably set elsewhere, and the path is not requested right away, so reachedEndOfPath can still report the old arrival while a new path is pending. The state can then skip orbs and steer diagonally past a corner. WanderState has the same pattern: it sets a new waypoint but keeps checking reachedEndOfPath without regard to pathPending. My fix is to also require !richAI.pathPending, and on advancing to set the destination to the new orb and call SearchPath immediately. That way each arrival check refers to the path that is current.

The test in WorldJobs goes in the existing wander test. It reloads the level and walks the player right and then down, so the trail bends at about (25, 0, 0). Over 30 steps of 0.1s it records how close the monster comes to that point and asserts that it comes within 1 unit. The Incinerator also needs a null check on Keyboard.current, because play tests may run without a keyboard.